The static helpers in SteamManager all guard the singleton with the same awkward null test: both s_instance and null are explicitly cast to UnityEngine.Object before they are compared. This appears in ResetAchievements, UnlockAchievement, both SetStat overloads, SetGlobalStat, SaveStats and ShowAchievements. The casts add nothing, since SteamManager is already a MonoBehaviour and uses Unity's null comparison anyway. They clutter code that people read whenever achievements or stats misbehave. Please tidy these guards into plain null checks without changing when the methods return early. This is part of a wider cleanup of redundant casts and leftover aliases.

Every public static entry point in SteamManager opens with a guard that casts SteamManager.s_instance to UnityEngine.Object, compares it against null cast the same way, and returns early if it is null. Some methods also return when m_bInitialized is false, either in the same condition or in a separate check right after. SteamManager derives from MonoBehaviour, so s_instance is already a UnityEngine.Object subtype. A comparison with == null therefore binds to UnityEngine.Object's overloaded equality operator whether or not the casts are there. The casts are pure noise and change neither which operator runs nor the "destroyed object counts as null" behaviour.

I'm rewriting each guard as a plain SteamManager.s_instance == null and leaving the rest of every condition alone. The short-circuit with !m_bInitialized in ResetAchievements and ShowAchievements keeps its order, and the separate initialization checks in the other methods are untouched. I considered the null-conditional or `is null` forms, but both skip Unity's overloaded comparison. A destroyed-but-not-collected SteamManager would then slip through and touch m_bInitialized on a dead component. So sticking with == is the deliberate choice, not just the shortest one. The same cleanup is going on elsewhere, for example in SectorActiveArea, where the System.Numerics import, the Vector2/Vector3 aliases and the (int) casts on coordinates come out. I'll check any remaining files for the same kind of leftover casts, but nothing else here depends on this file's change.

Behaviour should be identical, so what a test should pin down is that. Each static method should do nothing when no instance exists. It should also do nothing after the instance has been destroyed, which exercises Unity's fake-null path. And it should do nothing when the instance exists but m_bInitialized is false. A compile plus a quick play-mode run with Steam unavailable should confirm that none of these calls throw.